The single-index 63-bit index list misbehaves once its index is outside the 32-bit range. Equality checks and subset checks narrow values to int. Hashing overflows and throws. StartsWithZero reports true whatever the index is, and CopyTo reads through the int indexer. The class should answer every query correctly for any long index, matching the other 63-bit list classes.

The class holds a single long, but several members still go through the int API. Equality compares against First and Last. IsSubset iterates the other list as int. CopyTo uses this[0]. For an index above int.MaxValue these either truncate or fail. GetHashCode uses a checked cast, so it throws instead of hashing. StartsWithZero hard-codes true, which is only right when the single index is 0. I'll switch each of these to the long counterparts: LongFirst, LongLast, AsLongEnumerable, and the long indexer this[0L]. GetHashCode becomes an unchecked truncation, since a hash only needs to be stable, not reversible. StartsWithZero becomes this.single == 0.

The same int-to-long cleanup is going on in the standard 63-bit list and the parser, so these should stay consistent with them. A test should build a single-index list at a value such as 0x100000000 and run the shared query checks and flag checks on it. It should cover Equals against a one-range list with the same value, GetHashCode not throwing, IsSubset, and StartsWithZero for both a zero and a nonzero index.